The automation settings window ("Paramétrage de l'automatisation") has to keep what the user enters for a FINESS. That means the FINESS number, the ePMSI output folder, the LAMDA option and the MED/ATU choice, plus the files taken from its drop folder. All of this must be written to the database and shown again when the window is reopened. Files of unknown type in the drop folder must be ignored, and the whole flow must run without error dialogs. Nothing covers this round trip today, so a regression in saving or reloading would go unnoticed.

The test fixture already drives windows through their named controls with `Trouver`. It works in a per-test `dir` and collects any shown messages in `messages`, so a new scenario fits alongside the existing ones. I want one test that walks the user's path through the automation window and then checks both the database and a fresh instance of the window.

The window opens its database through a private static `connString`. It also probably resolves paths from `Quatevia.Pmsi.Genrsa.Rep.Demarrage`, where the schema and parameters live. I could add a constructor that takes a connection string, but that changes the form's shape only for tests. Instead I set the static field by reflection, point `Rep.Demarrage` at the test directory, and restore both in a `finally`. That way no later test sees a database that has been deleted. The base comes from `SchemaBd.CreerBase` with the `schema.sql` under the test's `Params/Bd`, so the tables match what the application creates.

The steps follow the order the window expects. I type `750000001` into `tbNouvFiness`, set the ePMSI folder, tick `cbInclureLamda`, choose `rbMEDATUSepares`, and save with `btEnrFin`. Then I select the FINESS in `cbFiness`, because `TraitementFichiers` warns and returns if `cbFiness.Text` is empty. Last, I give the drop folder and press `btImportFichiers`.

The drop folder holds `750000001.2024.3.RSS`, `750000001.2024.3.RSF` and `notes.doc`. The first two are types the window knows (`typeFicPasserelle` and `typeFicAtu`). The `.doc` should make `TypeFichier` return null and be skipped, so `Parametrage_automatisation_fichier` must end with exactly 2 rows. The import goes through `TraitementAutomatisation.RecupFichiers` first, and I still need to check that this folder passes its checks.

For `Parametrage_automatisation`, I compare the whole first row against the FINESS, "O", "O", "MED_ATU" and the ePMSI path. "O" is `APOn` and "MED_ATU" is `APMedAtuSep`. The two "O" values are probably Actif and Exporter_enCoursLAMDA. This depends on the column order of `SELECT *` in `schema.sql`, which I need to confirm. I still accept that dependence because it also catches columns that have been swapped.

I then reopen the window. The FINESS must reappear in `cbFiness`, and the ePMSI folder, the LAMDA box and the MED/ATU radio must all be restored. The `dgAutomatisation` grid must list the 2 files. Finally, `messages` must be empty, so that neither save nor import fell into an error or warning dialog that the earlier assertions would not catch.